The Android views still refer to generated resource IDs through the short `R` class: layouts, view IDs and drawables such as the filter checkmark and search-filter icon. This no longer matches the resource class the project builds. The code should refer to resources the way the build now generates them, so it compiles and the right layouts and icons load.

In the lookup filter sub-controller, the base constructor takes the list header, list widget, list, empty view and divider IDs from `R`. The cell layout is set to `R.Layout.list_filter`. The checkbox image for filtered rows is tinted from `R.Drawable.check_solid`. The search view code does the same with `R.Drawable.search_filter` for the advanced search button and the filter header icon. The generated resource class is `Resource`, so I am pointing every one of these at `Resource.Id`, `Resource.Layout` and `Resource.Drawable`. The member names stay as they are.

I could add a using alias that maps `R` to `Resource`, but that hides the real name and still leaves `R` in use across files. A plain rename is clearer, and I don't want to change any logic. Other files probably use `R.` too, so I will search the whole project for leftovers. A build is the main check. A quick runtime test should confirm that the filter list inflates and that filtered rows show the tinted checkmark.